The import models use different names for the same job: some call the step that copies option-model values into the importer's Options `SetOptions`, and others call it `UpdateOptions`. Anyone adding or maintaining a format has to guess which name applies. One consistent name across all import models is wanted, so the pattern is obvious. Behaviour should not change.

This ACIS import model overrides `SetOptions`. That method copies values from `aCISOptionsModel`, such as `TessellationUseCurvature`, into the separate `Options` copy. The constructor calls it after assigning `OptionsModel`, and `UpdateOptionModel` calls it after the base update. Other models, such as OBJ, FBX, IFC, CGM and glTF, override `UpdateOptions` for the same purpose. The base declaration probably carries one of these names, and it still needs a check. I'm choosing `UpdateImportExportOptions` because it says what gets refreshed, and "set" versus "update" did not. It also reads sensibly for export models that may share the base.

The override and its two call sites here change together. The same goes for CATIA V4, AutoCAD, Pellenix and the `UpdateOptions` group, and the base declaration has to change too. The two `Visualization` using directives look unused, so I'm dropping them. Compilation is the main check, because a missed override fails to compile. A test could confirm that changing an option model still reaches `Options`, and that the order stays base update first, then copy.